The collected cube that flies to its target has easing curves set only for its on-screen x and y movement. Its depth, the z value pulled 50 forward so it draws above the panel, should change at a steady linear rate. This keeps draw order predictable.

The flying-cube setup calls AnimationDriver.SetupMovingAndScalingSpriteEaseXYZ with a target whose z is pulled 50 forward so the cube draws above the panel. It passes EaseOutSine and EaseInSine, which probably drive x and y. The depth axis gets no curve of its own here, so whatever z does now depends on the driver's defaults. I still need to look at that before relying on it. Depth only decides layering, so a sine shape on it adds nothing visually. A linear z move is the simplest and most predictable choice.

My fix is to pass MathUtils.Linear as a third, per-axis easing. I won't reuse one of the x/y curves for z. That keeps the intent explicit and doesn't tie layering to the horizontal or vertical motion. The driver's signature probably has to accept this extra easing. Any other callers of SetupMovingAndScalingSpriteEaseXYZ then need checking so they still compile and behave as before. A test should confirm that z moves linearly from start to the pulled-forward target over t, and that the x/y paths and scaling do not change.